When the game goes to the background it schedules a "your shops have made a profit" notification. A shop converted to produce for the festival should not count toward it, because it makes no profit. Today such a shop still triggers the notification, which promises players a profit that never arrives.

`ProfitPending` on `CommercialProfitBehaviour` is true when the profit is not yet ready, `_profitTime` is non-negative and the building has employees. That check ignores whether the behaviour is running. A shop switched to festival production probably has its profit behaviour disabled, so its cycle stops. The leftover `_profitTime` and employees still make it count as pending, and the profit notification gets scheduled for it. The simplest correct fix is to require `enabled` in `ProfitPending` and update the summary to match. I could add a special case in the scheduling code instead, but `ProfitPending` is the property that states whether a cycle will pay out. Fixing it there also fixes any other caller that reads it.

A test should build a park, a shop whose profit is already ready, a shop converted with `ConvertToFestivalBuilding`, and a shop still under construction. It should then pause the game and check that no profit notification is scheduled. A separate case should keep a normal staffed shop's notification close to its `ProfitTime`.